Every call to AddShownAdditionalToCharacter in the installation logic passes a trailing false for its third argument. The flag carries no meaning at these sites and clutters the API. The method should work without it, so that callers pass only the character and whether it is shown.

At present, when a ranged installation is set up, and again when a functional ranged installation is abandoned, the event update gets currentLeader and currentArchon through AddShownAdditionalToCharacter(character, true, false). The third argument is always false here. I expect it is false, or unused, at every other call site too, which makes it dead weight. I am choosing to drop the parameter rather than give it a default value. A default would keep a flag in the API that nobody sets, and it would let the two-argument and three-argument forms drift apart over time.

The method definition itself has to change, along with every caller in other files. I still need to check whether any caller anywhere passes true. If one does, that behaviour has to be kept some other way before the parameter can go. Behaviour at these two sites should not change. A test should confirm that the leader and archon are still shown on the update for ranged installations in both paths, and not shown when the installation is not ranged.